On the BitLocker To Go password page there are two problems. If sending the enrollment request fails with an exception, the page still closes as though the send worked, so the user never learns anything went wrong and cannot retry. Separately, when the configured minimum password length is 0, the complexity hint says "0" even though the default of 8 is what actually applies.

Right now the send sits in a try/catch, and the catch only calls logger.LogCritical. Control then falls through to the shutdown code that marks the exit and closes the page, so a failed send looks the same to the user as a successful one. I want the catch to report the failure through the same path a server response takes. I'll pass AfterProcessHandler an EnrollmentResponse with Success set to false and JsonResponseString set to the localized "NamedPipeConnectionFail" text, then return before the exit flag is set. That way the page stays open for a retry. Building a failure response fits better than showing a separate message box, because whatever AfterProcessHandler already does for unsuccessful responses also covers this case. I should check that handler to confirm it treats a non-JSON message string sensibly when Success is false.

For the hint text, I'll parse Program.Arguments[1] once. When the value is 0 I'll substitute osDefineMinimumPasswordLength, which is probably the value the comment gives as 8. A value that does not parse as an integer still throws, as before. Tests should check that an exception during the send leaves the page open and shows the pipe-failure message, and that an argument of 0 renders the default in PasswordComplexityText while other values render unchanged.